The names used in the Rx model for command kinds, session kinds and PCRF events do not match the Rx procedures they stand for, and some are actively misleading. The session kind named STR shares its name with the session-termination request but really marks an IP-CAN type-change subscription. The event named SessionReportPermitted actually aborts the session. Traces printed by the runner therefore read wrongly against the specification. I want every one of these renamed to match its real meaning, consistently across the PCRF and AF models, while the model's behaviour stays exactly the same.

Right now the PCRF model program keys everything on three enums from RxCommonTypes. CommandKind uses AAR, AAA, STR, STA, ASR, ASA, RAR and RAA. SessionKind uses Empty, SessionReportOnly, SessionReportOnlyImmediate, SFIP, SPS, STR and Reject. PCRFEventKind uses SessionReportPermitted, IPCANSessionTermination, FailedResourceAllocation, ResourcesReleased, ResourceAllocationLost and USAGE_REPORT. The logic itself is fine: the status guards, the SCD and MCD checks on the incoming AAR, the requirement captures and the answers built all look right. The problem is that several labels contradict what the branches do. SessionReportPermitted sets AbortionStarted and sends an ASR, so it is really IP-CAN session termination. IPCANSessionTermination requires a session of kind STR and sends an RAR with IPCAN_CHANGE, so it is an IP-CAN type-change notification, and that STR session kind is an IP-CAN type-change subscription. FailedResourceAllocation guards on Reject, which is really IP flow management, and it reads better as a rule-modification failure. ResourceAllocationLost sends LOSS_OF_BEARER together with the flows, which makes it a service data flow deactivation.

I am renaming the enum members themselves rather than adding comments or a mapping layer for display. The runner prints enum names straight into its trace, in lines of the form "Before GetRxMessageRule(...) / ...". Any translation step would give two vocabularies to keep in sync. For commands, the Req and Ans suffixes (AAReq, AAAns, STReq, STAns and so on) also remove the clash between a command called STR and a session kind called STR. For session kinds I use Default, SDC, SDCU, PrvSPS, SubSPS, IPCTChg and IPFlMan. For events I use IPCANSTermn, IPCANTpChNotifn, RulModFailure, SgPathStNotifn, SvDFDesactn and UsageReporting.

The main hazard is that this is not a rename in place. The old event names are shuffled onto different meanings, so I have to carry each one over by what its branch does, not by its label. SessionReportPermitted becomes IPCANSTermn and IPCANSessionTermination becomes IPCANTpChNotifn. Each guard has to follow its branch. The UsageReporting branch still requires SDCU. The SgPathStNotifn branch still allows SubSPS or PrvSPS. The SCD check must still forbid SubSPS, IPCTChg and IPFlMan on a modifying AAR. The MCD check must still forbid moving from SubSPS or PrvSPS back to Default, SDC or SDCU. The initial session kind in PCRFSessionData becomes Default. The requirement capture strings and SpecActionKinds stay as they are; SpecActionKinds.USAGE_REPORT keeps its name even though the event becomes UsageReporting.

The enum definitions in RxCommonTypes have to change with this, along with ProcessAAR and the Command constructor paths that use these kinds. The AF model program has to follow too: its status checks and its switch on AAAns, RAReq, ASReq and STAns, its answers RAAns and ASAns, its session kind default, and its AFEventKind values such as InitSn. The runner, and probably the Cord configuration or machine definitions that name these actions and values, still need a look.

A test should pin the printed trace, since that is where the names become visible. It should capture console output from RxProtocol.Runner.Main and compare it line by line. The expected scenario is an AAReq that creates an IPFlMan session and gets an AAAns, then two RulModFailure events that each give an RAReq answered by an RAAns with a Null reply. After that comes IPCANSTermn giving an ASReq, ASAns, and finally STReq giving STAns. Because the trace comes from static model state, the test needs to reset the PCRFModelProgram type initialiser before the run.

The GeoNetworking initialiser fills lsRep4 a second time instead of lsRep5, so I am correcting that alongside this.